Changing a reminder setting in the den window, such as the drink goal, sedentary reminder or sleep hours, makes the window redraw twice: once from its own local guess and again when the App pushes a fresh snapshot after saving. This can flicker and can briefly show values the planner did not actually store. The den should show only what was saved.

Right now ChangeReminderSettings builds a ReminderSettingsDraft from _snap, applies the change, and then does three things. It copies the draft back into _snap with a `with` expression, raises ReminderSettingsChanged, and calls RebuildAll. So the window redraws from an edited copy that the planner has not yet confirmed. When the App saves and sends a fresh snapshot, the window redraws a second time. If the planner adjusts or rejects a value, the first redraw showed something that was never stored.

I plan to drop the optimistic update and the local RebuildAll, and make the App's snapshot the only source of redraws. The catch is that the App handler must now always push a snapshot back after saving, including when the save fails or changes nothing. Otherwise the control would keep showing the user's input while _snap still holds the old values. I still need to check that path. A test should check that one edit leads to exactly one rebuild and that the shown values match the stored settings, including a case where the stored value differs from what was entered. I will also update the doc comment.